After a ship has spun around several times, steering it toward a heading sometimes turns it the long way around the circle instead of the short way. A ship's heading should not depend on how many full turns it has made: from any orientation, steering toward a direction should take the shorter rotation, so control feels the same whether or not the ship has spun.

The physics body's Rotation is not kept within one turn. It keeps accumulating as the ship spins, so after a few half turns clockwise it can sit just above -3π while pointing the same way as -π + 0.1. TurnToFace probably compares the target angle directly with that raw rotation. From -3π + 0.1, a target of 3 radians looks about 12.3 radians away counter-clockwise, when the real short way is about 0.24 radians clockwise. I will wrap the difference between the target and the current rotation into one turn around zero, from -π to π, before choosing a direction. I prefer this to clamping or resetting the body's Rotation, which would reach into the physics state for no reason.

The test needs only a Player with a dynamic body, so I create it without running its constructor and give it a body in an empty World. I set Rotation to -3π + 0.1, steer toward (cos 3, sin 3) at a rate of 0.5, and expect an angular velocity of -0.5, meaning clockwise at full rate. Because the test brings in the XNA framework namespace, it also needs an alias so that Game still means JaltaFen.Game.